The dig-treasure stroke minigame's controller does not work with the stroke input the game actually uses. Its input field is typed as the shared points-connection input, and the chained item-name voice call passes its completion callback under a parameter name the voice controller does not accept. The controller should compile, take the minigame's own stroke input, and still play the treasure's key voice after the item-name voice.

The controller serializes `_input` as `GameMechanicsStorage.PointsConnection.PointsConnectionInput`. The minigame has its own `DigTreasureStrokeInput`, which holds the `DigTreasureStrokeSet` being traced, and that input is now being given a `StrokeSet` setter so the controller can hand it the current set. I am retyping the field to `DigTreasureStrokeInput` so it points at that component. Any scene or prefab reference to `_input` probably needs re-wiring in the inspector, since the serialized type changes.

The item-name voice is started with a named argument `onComplete:`. The chained `_set.GetKey` voice should keep running only after that voice finishes. The `PlayVoice` call in the GoToTreasure minigame passes its completion delegate positionally, so I can't use it to confirm the parameter's name. Before I rename `onComplete:` to `callback:`, I need to check that `callback` is the name in `VoiceController.PlayVoice`'s signature. A manual check should confirm the key voice follows the item-name voice and does not overlap it.